When the playhead leaves the visible part of the timeline, the view does jump so the playhead sits at the left edge. However, only the time ruler is repainted. The subtitle and media rows keep showing content from the old scroll position. All rows should be redrawn so the display stays consistent.

ScrollToTimeline checks whether _CurrentPosition / _Tick_Milli falls at or beyond the right edge of panel_TimeLine, or at or before _Offset_Start. If so, it moves _Offset_Start and hScrollBar1.Value to the playhead. It then sets only NeedToDrawTicks and calls DrawTimeBar. The media and subtitle layers still reflect the previous offset, so subtitle blocks appear at positions that no longer match the ruler. The doc comment openly describes this tick-only redraw.

I'll set NeedToDrawSubtitles and NeedtoDrawMedia alongside NeedToDrawTicks, then call DrawMedia, DrawSubtitles and DrawTimeLine after DrawTimeBar. That way the playhead line is composed over freshly drawn rows. It mirrors what a full redraw elsewhere probably does; that still needs a check. The comment must also change to say the view is redrawn. A test should scroll away from a subtitle, move the time back so the playhead falls outside the view, and call ScrollToTimeline. It should then assert that the subtitle block is painted at its new pixel and that the stale pixel has reverted to the background.